The generated SDMX v2.0 structure classes do not agree on how they name the whitespace rules in their element metadata. This category-scheme reference class writes them in lowercase (`collapse`, `preserve`), while sibling classes in the structure and registry namespaces write them in uppercase. These spellings cannot all match one `WhitespaceUtils.WhitespaceRule` definition, so some classes fail to build or drift apart. Every class should use one casing for these rules. Whitespace behaviour must not change: URN still collapses whitespace, and the CategoryScheme ID, agency ID and version still preserve it.

In this class, four string properties carry an `ElementInfoSeqPrimOpt` attribute. These are `URN`, `CategorySchemeID`, `CategorySchemeAgencyID` and `CategorySchemeVersion`. Each attribute tells the runtime how to treat whitespace in the element text. `URN` uses `WhitespaceUtils.WhitespaceRule.collapse`, and the other three use `WhitespaceUtils.WhitespaceRule.preserve`, both in lowercase. Related generated classes in the structure and registry namespaces refer to the same rules as `COLLAPSE` and `PRESERVE`. One enum cannot satisfy both spellings in C#. That mismatch is the real problem. Depending on which spelling the enum currently defines, either this file or its siblings are wrong.

The fix I want is to settle on PascalCase, `Collapse` and `Preserve`, in every class that uses these rules, this one included. That fits normal .NET enum naming. It also means no class keeps a private spelling. I could have made this file match the uppercase form the other classes already use. But then two styles would remain in the codebase, and the enum would stay at odds with convention. Keeping both spellings as aliases in the enum would also hide the inconsistency instead of removing it. The enum definition itself probably has to be renamed to PascalCase at the same time. I still need to check where `WhitespaceRule` is declared, and whether anything switches on its members or parses them from strings. Converting by name would break silently after a rename.

This is only a rename. Everything else in each attribute must stay exactly as it is: the element name, the namespace, the validity-flag name, `ConversionType.type_string`, the pattern `([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*` on the two ID properties, the empty pattern on URN and version, and all the -1 limits. Each mapping has to survive the rename: URN to Collapse, and the other three to Preserve. The doc comment on `URN` already describes collapsing, so it stays accurate. I should search the whole project for the lowercase and uppercase forms. Other generated files that are not part of this set probably reference the enum as well. If the enum has a third member, such as one for replacing whitespace, that needs the same treatment.

There is one edge case. Some sibling files write the enum's full namespace path in the attribute rather than relying on a using directive. Those references need the same rename, or they will fail to compile for the same reason.

A test should pin down behaviour, not spelling. Read the attribute on each of the four properties through reflection and check that it reports Collapse for URN and Preserve for the rest. A round-trip check helps too. Load an element whose URN contains runs of internal and surrounding spaces, and check that it comes back collapsed. Load a CategorySchemeVersion with surrounding spaces and check that it comes back unchanged. A similar round trip for one of the registry classes would catch any spot the rename misses.